Projects can be given a due date, but there is no way to set a reminder on them from the project edit page the way tasks can. Users want to choose a reminder day and time for a project, starting at their default reminder time. Saving the project should store that reminder so it fires and shows on the project's details.

Today the project edit page loads and saves only the name, notes, due date and status. The project already seems to carry a ReminderDate, and the page has reminder date and time pickers. So I need to fill the two pickers from ReminderDate on load. For a project with no reminder yet, the time picker should start at today plus the DefaultReminderTime from ApplicationSettings, which matches what a new task's reminder does. On save, I build the reminder from the two picker values. The task page already has CombineDateAndTime, which handles the case of no day picked and of no time picked. I'd rather make it internal and reuse it than write a second copy here.

The reminder's text states the project's due date. A project with no due date therefore gets no reminder: I store null even if the user picked a reminder day. A test should create a project with a due date and a reminder at 09:30. It should then check that the details page shows the reminder date and time, and that a reminder named after the project is scheduled at that moment.